There are two problems with keys and signatures. First, an RSA public key stored under a hash-with-RSA algorithm identifier, which is how GenerateNewKeys leaves it, gets a different key identifier from the same key under rsaEncryption. It should get the same SHA-1 identifier, so that lookups such as recipient or subject key IDs match. Second, signing an OCSP response with only the private key and no signer certificate fails. It should produce a valid response identified by key and carrying no certificates.

The key id code hashes the encoded public key with SHA-1 when the algorithm is an RSA signer whose signer OID is rsaEncryption. The test is written as `alg is Interface.Signer`, but `alg` is the holder, not the algorithm object, so that test probably never succeeds and RSA keys fall through to the other path. Testing `alg.getObject()` and casting it instead should fix this. It relies on the signer object reporting rsaEncryption as its signer OID even when the key was imported under SHA256RSAOID, which I should confirm. The test imports `rsa.cert.pkinfo` bytes into a fresh LibPublicKeyInfo under SHA256RSAOID and asserts that its `getKeyId()` equals the certificate's key id.

For OCSP, SetSignature already seems to handle a missing signer by choosing the by-key responder ID, but it then calls `signer.GetPublicKeyOID()` and `signer.GetPublicKeyAlgorithm()` unconditionally, which throws when `signer` is null. With no certificate, the only source for the algorithm is the private key itself, so I take the signer OID from `((Interface.Signer)sk.getAlgObject()).getSignerOID()`. I pass `signatureAlg` to `EvalDataSign` so that the hash and algorithm stay consistent with what the response declares. The path that has a certificate stays unchanged. The test re-signs the existing response with `ec.key` and a null signer, parses it with BouncyCastle, verifies it against the certificate's public key, and asserts that `GetCerts()` is empty.